This test class declares its own private fakes for the window service and the open-file dialog service. The test project probably already has shared test doubles for both. These local copies duplicate that code and can drift from the shared versions, and the nested names hide the shared types inside this class. I want this class to use the shared doubles so there is one fake per service, and the import test should keep behaving as it does now.

Right now the class nests a Dialog that implements IWindowService and stores the shown view model in Shown. It also nests an OpenFile that implements IOpenFileDialogService. Its ShowDialog returns true only when FileName is non-null. The import test sets _openFile.FileName to the generated requests.rqe workbook and then runs ImportFileCommand. Because the nested types share names with, or do the same job as, the project-level doubles, the field declarations bind to the nested versions, and the shared ones are never used here.

I'll delete both nested classes. The _ages field keeps its Dialog type, which will then resolve to the shared Dialog. I still need to confirm that the shared Dialog exposes Shown the same way, because this class probably reads it. The _openFile field becomes the shared OpenDialog, which is set through Answer instead of FileName. Before relying on it, I need to check that OpenDialog still reports success only when an answer is set and puts that answer in FileName, so the cancel path behaves the same. With the nested OpenFile gone, nothing here uses CancelEventArgs, so the System.ComponentModel using goes too. Every spot that assigned FileName has to switch to Answer, and the request-import test is one of them.

No production code changes, so the existing tests are the check. The import test should still see the workbook path reach ImportFileCommand and produce the same outcome. Any test that relies on ShowDialog returning false when no file is chosen should also keep passing with the shared double.